Wearing an accessory currently does nothing you can feel in play. Right-clicking a ring in the inventory puts it in the accessory slot and records its bonus, but movement speed, attack speed, defense and resource gains stay exactly as they were. Equipped accessories should actually change those stats: a speed ring makes you faster, a haste ring speeds up attacks, a defense ring adds armour, and a greed necklace improves harvest drops. In multiplayer the host must apply each client's own accessories when it works out that player's stats, or the bonuses only work for the host.

Today the accessory slot is only bookkeeping. A right-click in the inventory moves the ring into `AccessoryState.Ring`, and `AccessoryState.Value(AccessoryEffect.Swiftness)` reports a bonus of 0.5. That is the only bonus the existing test checks. The stat prefixes never read it. The speed patch multiplies Sneaker stacks, adrenaline, armour and `AuxiliaryMoveSpeed`. The defense patch adds Danis Milk and `AuxiliaryDefense` under `DefenseCap`. The attack speed patch multiplies Orange Juice, `AttackSpeedBonus`, adrenaline, the juice multiplier and `AuxiliaryAttackSpeed`. The resource patch multiplies Checkered Shirt by `AuxiliaryEconomy`. None of them includes an accessory term, so a worn ring is inert.

The obvious shortcut is to read the local `AccessoryState` inside those prefixes. I don't want that, because each prefix takes a `playerPowerups` array and the host evaluates other players through that same array. A term read from local state would give every client the host's ring. So `AccessoryState.Value` needs an overload keyed on `playerPowerups`. It should resolve to the local player's equipped accessory for the local array, and to whatever a client announced for that client's array. Packet 236 carries a client's choice: the first written string is the ring, and the test sends "" as the second. The host has to store that per client. That network state also needs a reset, like `AccessoryState.Reset`, so tests don't leak into each other.

Each effect fits into its patch in its own way. Swiftness becomes a `(1 + value)` factor inside the existing speed product, so the existing `Min(2f, ...)` still caps it. Defense is additive and sits inside the `DefenseCap` clamp. Haste multiplies the attack speed value by `(1 + haste)`, clamped by an attacks-per-second rule. That rule depends on whether haste is present and whether the juice multiplier exceeds 1, so ring and juice together cannot run away. Fortune is the subtle one. It should only boost harvesting, so it applies only while a harvesting flag is set. `GetResourceMultiplier()` outside a harvest stays unchanged, but the loot drop check sees the boost. The hardcore `+1.25f` still comes after, as before.

Some edge cases need to stay as they are. A second ring right-clicked while the slot is full must not swap. It stays in its cell, the mouse item stays empty, and the stat it would grant is not applied. Moving that ring around with left-clicks must leave the worn one alone. A client that reports one ring must not affect another client's stats, and a client without a defense ring should read the base defense.

The test should pin all of this through the public multipliers on a `PowerupInventory` attached to the local player, not through raw `AccessoryState` numbers. It should record the baselines first. Speed reads baseline times 1.5 after equipping Ring Of Speed. Attack speed is unchanged when Ring Of Haste is refused. After wearing Necklace Of Greed, `LootExtra.CheckDrop()` goes up 1.5 times while `GetResourceMultiplier()` stays at baseline. Then, after initialising server packets and adding players 2 and 3, it feeds packet 236 for each. Player 2's attack speed should be 1.5 times baseline, player 3's defense baseline plus 10, and player 2's defense untouched. The finally block also needs to clear the network state and `PowerupInventory.Instance`.